Two problems in the HTTP client code. First, building a service URL for an interface that has no ServiceDescription attribute crashes with an index error. It should instead fall back to taking the context from the URL's first path segment, as intended. Second, when a request fails with a protocol error, the error response is never released, which can leak connections.

Right now the code indexes element 0 of the result of GetCustomAttributes(typeof(ServiceDescription), false). When the interface lacks the attribute, that array is empty, so the lookup throws IndexOutOfRangeException. The `description == null` branch, which is meant to derive the context from the first path segment, is therefore effectively dead. I'll check the array length first and use null when it is empty, so the existing fallback branch handles it. I'll also fix the comment so it describes the new behaviour. I'd rather do this than wrap the lookup in a try/catch, because an empty array is the normal case here, not an exceptional one. A test should feed an interface without the attribute and assert that the context comes from the URL and no exception is thrown.

In the WebException handler, the code reads the status code from webExc.Response and then throws, but never closes the response. That probably holds the underlying connection until it is garbage-collected. I'll close the response right after reading StatusCode and before the repeatable check, so every path after it is covered. I'll swallow any exception from Close so it cannot hide the HttpException that is meant to be thrown.